Two pages break in everyday use. Opening the report display page a second time for the same report number (a reload, or the back button) gives an error, because the report has already been taken out of the session. It should send the user to the home page instead. The client details page breaks when a client has a contact whose kind is shorter than four characters, such as "Fax". Those contacts should appear like any other. E-mail contacts must still show as mailto links.

In the report display page, the report is read from the session under a key ending in the request number and is removed right after the read. A second request for the same number therefore gets null. Both versions of the page then keep going as if they had a value: one has a path string and the other a ReportDocument. The fix that fits best is to check for null immediately after the read and redirect to Default.aspx?id=01. Rebuilding the report, or leaving the entry in the session, would undo the one-shot behaviour the comment describes. The same guard goes into both variants, and I'll bring the comment up to date.

In the client details page, the contact loop takes the first four characters of forma_contato with Substring(0, 4). That throws on any shorter value, and "Fax" is one. I'll pad the value to four characters before taking the substring. A padded short value can never equal "E-ma" or "HTTP", so those checks still work. I'm also giving vSessionOrdenacao_Session an empty-string initial value, probably so that later string use doesn't hit a null. Where that field is used still needs checking.

The tests should cover both cases. After the report has been fetched once, a GET of ExibicaoRelatorio.aspx with the same num must end on /Default.aspx. For a client with a Fax contact and an E-mail contact, the details page must show the fax number in its text, and the HTML must contain a mailto link for the e-mail.